The print-parameter marshaller no longer compiles because the converter utilities are now a static class instead of a namespace. The relative-to-absolute image path conversion has to work again so each print job still gets the image's full path under the order data folder.

Right now GetPrintParameter imports the Utilities.Converters namespace and calls RelativeToAbsolutePath as an extension method on in_dbImage.ImagePath, passing _config.OrderDataFolder. Converters is now probably a static class that groups its helpers in nested types, with the path helper living on Units as a plain static method. The namespace import no longer resolves, and the extension-call syntax goes with it. Other files already switch to "using static" for Converters, so I do the same here instead of fully qualifying the name or adding an extension wrapper just for this call.

The call becomes Units.RelativeToAbsolutePath with the image path first and the base folder second. I need to keep that argument order, or relative paths will resolve against the wrong base. Copies and DPI stay the same. A test should check that a relative ImagePath comes back rooted under OrderDataFolder. It should also cover whatever the helper does with an already absolute or empty path, so the result matches what the extension method gave before.